Several methods in the pronunciation editor's dictionary code use local variable names that are cryptic or misleading. `EmptyDictionary` has `entriesEn` for the dictionary's entries. `FirstIllegalPosition` loops with a one-letter `t` over phoneme tokens. The text import and export routines call their `Encoding` object `codePage`, although the code page is the integer it is built from. These names make the code harder to read and maintain. I want them to say plainly what they hold, with no change at all in behaviour, output or error handling.

Each affected method works correctly today. In `EmptyDictionary`, `m_currentDictionary.Entries` is stored in `entriesEn`. Its strings are then copied into an `ArrayList` so the removals that follow don't change the collection being enumerated. The "En" suffix is unclear: it could mean an enumerable or English, and neither helps. The token check loops `foreach( String t in tokens )` and uses `t` in about half a dozen places: length arithmetic for `tokenStart`, debug messages, the empty check, exact matching against `phoneme.szEngine`, prefix matching with `IndexOf`, and `Substring` to get the rest. In a nested loop beside `phoneme` and `source`, a single letter makes the comparisons harder to follow. In both the import and the export routine, `Encoding.GetEncoding(m_currentLanguage.CodePage)` is assigned to a variable called `codePage`. That suggests an integer, when the value is actually the encoding the stream reader and writer use.

My plan is plain local renames: `entriesEn` becomes `dictionaryEntries`, `t` becomes `token`, and `codePage` becomes `encoding` in both text routines. I'm leaving `m_currentLanguage.CodePage` as it is, because that one really is a code page and the new local name makes the distinction clear. I considered going further, for example reworking the entry-copy loop or using a different collection instead of `ArrayList`. I'm rejecting that because the goal here is readability with no risk, and any logic change would need its own review. The Hungarian-style `bExists` is still inconsistent, but I'll leave it so this pass stays narrowly about the confusing names.

The edge cases are scoping and shadowing. `token` must not collide with any other local or field in `FirstIllegalPosition`. I need to check that the enclosing method has no other `token` variable, and that no outer scope declares `index`, which already exists inside the loop. In C#, a local named `encoding` beside the `Encoding` type name is legal, and the using directive for `System.Text` already covers `Encoding`. I also need to rename every occurrence inside each loop body so nothing still refers to the old identifier; the compiler will catch any I miss. Nothing outside these methods should change, since these are all locals.

There is nothing new to test, but the existing behaviour should be pinned down. Emptying a populated dictionary should still remove every entry. The token check should still report the same first illegal position for valid tokens, unknown tokens, and tokens made of a phoneme followed by a single digit. A text file exported and then re-imported should round-trip with the same characters under the language's code page. A clean build plus those checks is enough.